When an upload to EZD PUW fails, the send service still deletes the scanned PDF. The document is lost and cannot be retried. Only successfully uploaded files should be removed. A failed document should stay on disk for another attempt or for investigation.

Right now the per-item upload block deletes item.FilePath in a finally. That runs whether the upload succeeded, threw an ApiException, or failed with some other exception. So a transient failure wipes the only copy of the scan. I'll move the File.Delete to just after the "Uploading … completed" log inside the try. That way it only runs when the whole upload path succeeds, and both catch branches leave the file alone. I'd rather not add a flag plus a conditional delete in the finally, since placing the delete after success is simpler and clearer. The finally-based cleanup covered nothing beyond this one File.Delete, so no other handling moves with it.

The test fixture has three PDFs, and the third presumably fails to upload. The wait loop and the DoesNotContain assertion should cover only the first two. The test should also assert that pdfs[2] still exists, while BC1.txt remains and emptyBatch is gone.